The flat has no end of day yet. The daily report categories, vacation plans and habits have nowhere to come from. The player cannot sweep. Apple cores, rotten food and dirt have no assets. Nothing records which effects and spawned prefabs a save must find again. The flat's data should also cover the report categories from the data folder, the plans and habits, a "Dirty room" effect, sweepable trash, and a sweep animation on the player. This matters so that the day's end, the cleanliness loop and saving can be built on top of it.

Today FlatData.Load reads the action table from actions.tsv and builds five status effects: sugar rush, sugar crash, full, antidepressant and sleep deprivation. It returns a new instance on every call. PlayerController builds Idle, Use, Throw, Eat, Phone and WakeUp, with the triggers trUse, trTrow, trEat and trWakeup. That is enough for eating and throwing. It is not enough for the day's end that the scene builder is about to assemble: a daily report, vacation plans with habits, fatigue, and room cleanliness with a broom.

The data itself lives in the data folder. I plan to add report.tsv and plans.tsv next to actions.tsv and share one row reader. It skips lines that begin with "#" and blank lines, and splits each row on tabs. Numbers are parsed with the invariant culture, as the action table already is, so that a locale with comma decimals does not break them.

In report.tsv the first column is the category. The second is either "action", followed by id, score and optional comma-separated tags, or "rule", followed by tag, condition and score. Each category gets one DailyReportCategoryDatabase, created the first time it appears, with its category enum set. The actions and rules lists go through Serialized.Get, because they are private serialized fields. In plans.tsv a row is either a "habit", with id, title and action ids, or an activity, with pool, introduction day, title and action ids, placed into one VacationPlans asset. An action row with no tag column has to get an empty tag list rather than an out-of-range error. An unknown enum name will throw, and I think that is the right result for a data typo.

The save needs to spawn apple cores, rotten food and dirt again, and to restore effects by id. So I keep a SaveAssetCatalog and register it with Resources under "SaveAssetCatalog". Every effect, every trash prefab and the vacation plans go into it through a small Saved helper that records the entry and returns the asset unchanged. The trash prefabs are built with World.Asset. Each is tagged Trash and has a box collider, and only the apple core gets a Rigidbody, since it is the one that falls from the hand. Dirt comes as two variants, a stain and a dust bunny. The new Dirty effect lasts until the end of the day and scales happiness success chance by 0.8.

Once the catalog and these assets exist, reading them again on each scene load would create duplicates and replace the registered catalog. So Load now caches the result in a static field. That matches how Unity keeps assets across scenes. The other option, passing FlatData around from the first scene, would touch every builder.

The player controller also needs a Sweep state. It fires on a new trBroom trigger from Idle, sends "Use" at 0.4 s and "Finish" at 0.9 s, has a SoloUseStateBehaviour like Eat, and returns to Idle at its end. The scene builder must also change. Food now takes a trash prefab, which is AppleCore for the apple and none for the sandwich. BuildDay consumes Categories, Vacation, Habits, Dirty and Dirt. The broom item presumably uses trBroom.

A test should check that Load returns the same instance twice. It should check that the catalog holds all six effects, the four trash prefabs and the plans. It should check that a report row without tags parses, and that the habits and activities are split correctly. Finally, it should check that trBroom leads to Sweep, that Sweep fires its two events and then returns to Idle.